The ventas windows no longer compile against the reworked helper APIs. The error reporter and the database query helper have renamed their optional named parameters, so call sites that still pass the old names fail the build. Update these call sites so the window builds and keeps its behaviour.

In this window, the catch block around preparing "Agregar Producto" calls ErrorReportHelper.ShowError with showToUser: false. The FIFO refresh in AgregarProductoFIFOAsync calls _dbHelper.QueryAsync<Producto> with methodName: nameof(AgregarProductoFIFOAsync). Both helpers now take mostrarUsuario and operationName for these arguments. The same rename appears elsewhere: other call sites change caller: to operationName: on ExecuteScalarAsync, and cloudTimeoutMs: to timeoutMs:. Named arguments using the old names no longer bind, so the fix here is to rename the two argument labels.

I don't switch to positional arguments. With several optional parameters that is fragile, and the names document intent. The values stay the same: the error is still hidden from the user and logged through AppLog.Error, and the query is still tagged with the method name. The real check is a clean build. After that I should search the project for any remaining showToUser:, methodName:, caller: or cloudTimeoutMs: usages against these helpers.